The database transfer form carries a lot of noise that makes its logic hard to follow and produces compiler warnings. Strings are converted to strings again, exception messages are re-stringified, values go through int.Parse round trips, locals are assigned and never read, and an exception variable is caught but never used. Clean this up so the copy and convert routines read plainly, without changing what they do. Also, the column-type helper should no longer report Guid columns as "guid". Guid columns should be handled like any other type that helper has no dedicated branch for.

Most of this form's code works on values that are already strings and still calls ToString on them. That covers txtDataPath.Text.Trim(), exp.Message, sametables[i] and the s1[f] entries compared against "'False'" and "'True'". Dropping those calls changes nothing. In GetSameTable the comparison oldDataBase[i].ToString() == newDataBase[j].ToString() becomes a plain ==. That is only equivalent if both lists are typed as strings, which they probably are because the matches are added to a list of strings. I want to confirm the declared parameter types before relying on it, because == between objects would compare references and break the match.

The progress bar block takes a detour. It reads ts.Milliseconds, formats it, parses it back into minvalue, multiplies by 1000, then formats and parses again. Assigning ts.Milliseconds * 1000 directly to pbProgress.Maximum gives the same number. Setting Minimum to 20 earlier does not matter because nothing reads it in between. The existing comment already says Milliseconds is only the 0–999 component, so the maximum is at most 999000. The multiplication cannot overflow, and the loop bound stays exactly as it was.

Several variables are pure noise. In ConvertContainerType, value, index, valueCountOld and valuecountNew are filled or cleared but never read. The only real consumer, rowValues, is turned into s1 directly, so the string.Join into value goes too. In two branches sqlstr1 is set to an empty string right before it is reassigned. In GetSameColumn and the column-check routine, tables and lists are newed up and then immediately overwritten, so I declare them with the query result instead. CheckExistRecord returns false through a temporary, and I make it return false directly. The catch around ConvertContainerType only calls Close and never touches e1, so a bare catch removes the warning with the same behaviour.

The one real behaviour change is in the type-name helper. Right now it maps "System.Guid" to "guid". Once that branch is gone, a Guid column falls through to the checks that follow, starting with System.Single. Whatever the helper returns when nothing matches is what Guid columns will get. Before removing it I need to check every caller that compares against "guid", because any such comparison would silently stop firing. I also need to confirm that the fall-through result is acceptable for the Guid columns in the tables being transferred.

Some things I leave alone. The SQL built by string concatenation, the placeholder substring arithmetic for PackedBlock, and the comments describing it all stay as they are, since this is a readability pass and not a rewrite of the conversion logic. The exception handlers that delete the lock file and copy keep doing so. The only difference is that the message box receives exp.Message directly.

For tests, the useful checks are equivalence checks. GetSameTable should return the same intersection for two string lists. The progress maximum should equal the millisecond component times 1000 for a few elapsed spans. ConvertContainerType should produce the same UPDATE and INSERT statements for a sample row, including the 'True'/'False' to 1/0 rewrite. A separate test should pin what the type helper now returns for System.Guid, so the dropped branch is a visible, intended result and not an accident.